This class no longer builds against the current licence client library and the catalog downloader. The old logging dependency is gone, and the library now uses different names for licence status, return codes and result codes. The downloader's catalog methods also take differently named parameters. The class needs to compile against these APIs again and keep its current behaviour. Expired licences should still take precedence over activation state. Deactivation failures should still be reported. The catalog lookup should still prefer the cache, try the network, and fall back to an outdated cache with a warning.

Today the class imports QLog.Net alongside JalreRio.Net and compares against names that the library no longer has. It compares `l.GetStatus()` with `LicenseStatus.OK`. It compares `deactivateResult.resultCode` with `LimeReturnCode.OK`, while the library's enum now names success `SUCCESS`. It returns `ResultCode.LicenceExpired` and `ResultCode.LicenceInactive`. The names that now fit are `LicenseStatus.Valid`, `LimeReturnCode.SUCCESS`, `ResultCode.LicenseExpired` and `ResultCode.LicenseDeactivated`. `ResultCode.LicenceError` keeps its spelling, so I leave those returns alone. I drop the QLog.Net import. `Logger.Log` calls remain, so I still need to confirm where `Logger` resolves from once that import is gone, probably from JalreRio.Net or elsewhere in the project.

I am renaming in place rather than adding aliases or a shim over the old names. The rest of the project is moving to the new library, and a compatibility layer would only hide mismatches. The ternary keeps its order: `isExpired` is tested first, then `activationKey?.status == "A"`. This matches the comment that expiry wins over activation state, although that comment still spells the code `LicenceExpired`.

`GetCatalog` is the subtle part, because the parameters change meaning as well as name. The first offline read used `quiet: false`. It becomes `loadExpiredCatalog: false`, so an outdated cache does not count as a hit and the network path still runs. The last-chance read used `quiet: true`. It becomes `loadExpiredCatalog: true`, which fits the "using outdated cached Catalog" warning that follows it. `checkUpdate: false` maps to `reload: false` in both calls. For the online call, `quiet: true, forceOnline: false` maps to `silent: true, tryOnline: false`. The nearby comment speaks of an online attempt, so I should check what `tryOnline` means in the downloader before relying on that literal mapping.

Other callers of these enums and downloader methods probably need the same treatment. Tests should pin down four things. An expired licence yields `LicenseExpired` even when its key status is "A". A valid inactive licence yields `LicenseDeactivated`. A non-`SUCCESS` deactivation result yields `LicenceError`. `GetCatalog` falls back to an outdated cache only after the fresh and online attempts return null.